Test scenes can only start from an empty store, so a test cannot set up saved settings such as run counts, unlocked robots or a cancelled platform login before the game reads them at load. Tests also inherit whatever connectivity the last test left behind. Booting should start offline by default and should let a test save settings that the scene sees as it loads.

Today Play.Boot clears Engine.Out, calls Host.Load and waits three frames. Host.Load resets the engine, opens the store and builds the scene all at once. Anything a test saves afterwards comes too late, because the scene has already read its settings on its first frame. The online tests need state that is there at load, for example 49 runs or CancelGamePlatformLogin set. Host now exposes Reset and Build as separate steps. So I can write a Play.Load that resets, runs each setting action, and then builds. Boot stays a thin wrapper around Load plus the wait. I take the settings as a params array of actions rather than a dictionary, because the saves are typed calls like GameSettings.Save with enums or strings, and a lambda keeps them as they are. Existing callers of Boot with no arguments keep working.

Before resetting, I call Online.Off. A test that left the proxy pointing at a live local server would otherwise make the next scene's connectivity check pass, so every test starts offline unless it turns online on purpose. The settings must run after Host.Reset, since Reset sets PlayerPrefs.FilePath and would otherwise throw them away. Tests should show that a saved setting is visible at boot, for instance that a cancelled login leaves the platform signed out, and that a fresh boot is offline.